Importing a GSD file goes wrong in two ways. When a key also appears as the tail of a longer key, such as User_Prm_Data_Len inside Max_User_Prm_Data_Len, the wrong line's value is read. When the declared user parameter length is longer than the listed User_Prm_Data values, the import fails. Keys should match only whole keys, and missing values should be filled with 0.

ReadGsdValue builds its regex as the key followed by an equals sign, with nothing in front. That means "User_Prm_Data_Len" also matches inside "Max_User_Prm_Data_Len", and since the first match wins, a file that lists the Max_ key first returns the wrong number. The length used for the user data probably comes from this lookup, so the length can end up wrong too. I anchor the key to the start of a line, allowing only leading whitespace, and turn on Multiline mode. I keep sKey as a regex, because the indexed Ext_User_Prm_Data_Const pattern depends on that.

The loop that writes the user parameters runs iUserLen times and indexes iUserDataList[i] without checking. A list shorter than the declared length therefore throws. GSD files can give fewer values than User_Prm_Data_Len, so I write 0 for each index past the end of the list. The format stays uppercase hex without leading zeros. The test should put Max_User_Prm_Data_Len = 5 ahead of User_Prm_Data_Len = 4, give three values, and expect "A,0,FF,0".